Two test classes, GridTests and ToolsTests, each build the same small inline lambda to check whether a text box lets a typed character through. The check should be written once and shared, so that tests about input filtering stay short and read alike.

Right now GridTests and ToolsTests each declare a local typed lambda inside their OnForm callback. It makes a KeyPressEventArgs, raises OnKeyPress on the box through the reflective Raise helper in the UI test module, and returns Not e.Handled. The copies are identical apart from the control they capture, so any further filtering test would have to paste the same five lines again.

I'll add a public Accepts(box, c) function to the UI module, next to Raise and ClickAt, which the tests already call without qualification. It takes the control as a parameter, so one helper serves both call sites. A lambda cannot do that cleanly because each copy closes over its own box. The meaning stays the same: the character counts as accepted only when the handler leaves Handled unset. The two test files then call Accepts directly and keep their assertions as they are: '5' is accepted and '-' and 'a' are refused in the grid editor, and '7' and the full-width digit are accepted and 'x' is refused in the tools test. Those assertions already pin down the behaviour, so I need no new test.